The native target's Python call node and the data communications nodes name decomposition timings, such as "when the action starts", that the plugin's decomposition enum does not have, so that code does not build. Every timing these nodes use needs to exist, each as its own value.

The enum today knows only its few existing timings, plus Early, which is another name of BeforeSemanticAnalysis. The Python call node asks for WhenActionStarted. The data communications nodes use a whole set of names as their DecomposeWhen: DontFlatten, Preserve, DuringTypePropagation, Always, DuringSemanticAnalysis, DuringInlining, IfTargetHasNativeMocPath, DecomposeExhaustively, RtOnly and AtLeafForReal. What their "(258)" tag means is unclear.

I could make some of these aliases of existing members, the way Early is. But nothing says any of them means the same point as an existing timing, and merging them would blur checks that compare values. So each one gets its own explicit value, from 3 to 13. I still need to confirm that the existing members all sit below 3, so that none of the new values collides with one by accident.

Wherever the decomposition pass switches on this enum, the new values probably land in a default branch. That code needs a look before any node depends on the timing actually taking effect.

A test should check that each new name parses and keeps its number. It should also check that the new values are distinct from each other and from the existing members, and that Early still equals BeforeSemanticAnalysis.